The app's current view mode is recorded and checked under different names: startup stores one mode, clicking an item switches to another, and the item-insert and update paths test for a third. So thumbnail refreshes can be skipped. All of these should agree on one thumbnail view mode.

Today the startup path sets GD[LrdGlobalConst.CurrentView] to LrdViewMode.List. The item click handler calls main.UpdateViewMode with LrdViewMode.Image, both when the same item is reselected and when a new one is picked. The command code only calls UpdateThumbnail.InsertItem, or enters the branch guarded by cinfo.Item2.Count < 300, when the stored mode equals LrdViewMode.Panel. Because three different values stand for what is really one thumbnail view, those Panel checks probably fail after startup or after a click, and new items don't reach the thumbnail list. The fix is to use a single LrdViewMode.modeThumbnail everywhere. I don't want to map List or Image onto Panel in each comparison, because that spreads the confusion further.

Every writer and reader of CurrentView has to move together. That includes the reselect branch and the branch that also passes item.DTime. I still need to look through the remaining files for leftover uses of Image, List or Panel. If those enum members stay defined, a stale comparison would compile and quietly never match, so it is safer to remove them. A test should check three things. After startup the stored mode is the thumbnail mode. Clicking an item, new or reselected, keeps it there. An insert in that mode reaches UpdateThumbnail.InsertItem.